The story tests build a lightbulb statue in the South town with no shop screen behind it. Once the statue starts up, it may expect its shop view, so these tests don't exercise the real setup. The story fixture's statue should be as complete as the one the shop tests use.

In StoryTests the setup adds a LightbulbsStatueManager as both statueManager and lightbulbState, and gives it a pin. It never builds the UI_ShopViewManager and its scroll, item list and texts. ShopTests builds all of that inline inside its statue factory, which then returns the statue. So the story fixture has no shopManager, and its statue is left half-built. Probably nothing has reached that gap yet only because the tests check rain and sound right after LoadTown, before the statue has run its start.

I'd rather not copy the shop construction into StoryTests. Instead I'll move it out of the ShopTests factory into a public static Shop(statue) helper. The factory will call it and still return the statue, and the story setup will call it right after the pin. The helper keeps the shop hidden at the end, so nothing visible changes. In the South test I'll also add Engine.RunFor(0.5f) after LoadTown, so the statue's start actually runs with the shop wired. The existing rain and sound assertions then cover that path without throwing.